The UI tests log in through a helper kept in the registration test class, and login tests type credentials then simply sleep 100 ms. Logging in should be a shared capability of the test app driver that waits until the home screen is truly ready. That way tests stop being flaky and stop depending on each other.

In this file, both the `Iniciar` setup and the map-of-visit test start the app through `CadastroTests.Entrar`. That couples these tests to another test class. The login tests' own `Entrar` types the username and password, clicks BtnLogin and then waits a fixed `Task.Delay(100)`. Nothing confirms that the home screen finished its Prepare, so whatever the test does next can race it. I want login to live on `Aplicativo`. There will be a static `Entrar(dados)` that starts the app and logs in as user 1. There will also be an instance `Entrar(usuario, senha, ate)` that waits on a given condition, or by default on the home screen being ready. I detect readiness from `HomeViewModel`'s `_timerVerificaDeslogar` being enabled, because Prepare ends by turning it on.

Rejected logins never reach the home screen. For those, the login tests will wait until a new dialog shows up in `UserDialogs.Mostrados`. Every caller of `CadastroTests.Entrar` has to switch over: this file, the stock and finance tests, and probably others. The private `AteQue` in the stock tests is being replaced by `PedidoTests.EsperarBanco`. The existing tests should keep passing and should no longer rely on sleeps.